In the LC clustering tool, each entry in the remote-service tree holds three lines of text: the module's identifier, its name and its status. The tree only shows rows one line tall, so the name and status are cut off. The status colour also tints the text itself, which can be hard to read. I want every row tall enough to show all three lines. The text should be in the normal window colour, with the status shown as the row's background colour. The selection highlight should still replace that background on the selected entry.

At present, CreateNode builds a RemoteServiceTreeNode for each RemoteServiceTreeItem and sets the node's ForeColor to item.StatusColor. The tree draws nodes the default way at its default ItemHeight. That height fits a single line, so a node text made of identifier, name and status lines loses everything after the first line. The AfterSelect handler marks selection by setting BackColor to mSelectionColor on the chosen node and clearing it on the others. That part can stay as it is and become the signal for "selected" when the row is painted.

I'll switch the TreeView to TreeViewDrawMode.OwnerDrawText rather than OwnerDrawAll. That way the control still draws the expand glyphs, lines and indentation, and I only handle the text box. In DrawNode I measure the node text with TextRenderer and fill a rectangle of that width. It is inset by one pixel top and bottom within e.Bounds. The fill uses the node's BackColor when it is set, meaning selected, and otherwise the item's StatusColor. I then draw the text in tree.ForeColor with TextFormatFlags.Left. I leave out SingleLine so the newlines break onto separate lines. The ForeColor assignment in CreateNode goes away because colour now comes from the draw handler.

Row height is set in RefreshTree, inside BeginUpdate, as three times tree.Font.Height plus 8. That leaves room for the three lines and the inset, and it follows the current font each time the tree is rebuilt. The cast to RemoteServiceTreeNode in the handler relies on every node coming from CreateNode, which is true here. However, the selection handler guards against a null RemoteClientItem while the draw path reads StatusColor directly. I probably want to check whether a null item can ever reach the tree.

A test should open the clustering tool with a column compartment the pump serves. It should hook DrawNode and force every node, top-level and child, to be painted. For each drawn node it should check that the row height is at least the measured height of its multi-line text. It should also check that the drawn identifiers cover all the driver's modules. Finally, the compartment's child nodes should name exactly the pump as its server.